The Word add-in's ribbon code is hard to read and maintain. Many lambdas and handlers take a parameter called `h` that might be a window, a ribbon ID or a web context. The Word version check has a misleading name that does not say it means Word 2013 or newer. A helper variable is misspelled "registery". The "create a new document" button flag is a bare hex number. One call carries a cast it does not need. I want these to read clearly, with no change in behaviour, so that later work on the ribbon and the sidebar is less error-prone.

The ribbon factory wires up `Ribbon` with several delegates: `RibbonIDSupported`, `RibbonIDByWindow`, `RibbonBarByWindow`, and `VisibleFunc` on the sidebar group and `PressedFunc` on the sidebar checkbox. Every one names its argument `h`, even though the argument is an ID in one place and a window everywhere else. `ChangeWebContext` also takes `WebContext h`. The same single letter appears in the document-open handler in the add-in class. A reader has to work out the type from usage each time. I'll name each parameter after what it holds: `id`, `window`, `newWebContext` and `document`. The local `activateTaskPaneWin` becomes `sidebarPane`, because that is what `GetTaskPaneWithSideBar` returns.

The version gate `Is1_5WordOrNewer` is documented as true for Word 15 (2013) and newer, but the name suggests "1.5". I'll rename it to `IsWord2013OrNewer` and leave its getter alone. It is internal, so the compiler will find every use. In this file those are the guards in `InitRibbonBar`, `InitMainBarButtons` and the click handler. I still need to search the project for any other readers before building.

In the button click handler, `(ribbon.flags & 0x8) != 0` decides whether to create and activate a new document before attaching the sidebar. The German comment beside it is the only hint of what 0x8 means. I'd rather name the bit where `flags` is defined. The `ribbon` in that loop is probably a `RibbonDTO`, so a `FLAG_NEW_DOCUMENT` constant there keeps the meaning next to the data. It has to be exactly 0x8, and the test stays a bitwise AND against zero so that other bits keep being ignored. I'll fix the `registery` typo to `registry` in this handler and in the trigger document handler, where the same `ComRegistry` pattern is used. That keeps the naming consistent across both places that register and release COM objects.

Two simplifications need a check. First, `((IAddIn)sidebarController).RibbonBar.Refresh()` casts a `DocumentAddIn` to `IAddIn`. Dropping the cast works only if `DocumentAddIn` exposes `RibbonBar` as a public member and not as an explicit interface implementation. I need to look at that class. If it is explicit, the cast stays. Second, in the add-in class, `SafeAction.Call(..., (IRibbonExtensibility)null)` passes a typed null, probably to steer generic inference. With a plain `null`, the type argument has to be inferred from the delegate's return. I need to confirm that it still comes out as something the enclosing method can return, and that no other overload is picked.

Edge cases are few, because nothing is meant to change at runtime. The `finally` blocks still call `ReleaseAll` on the same registry object. The early returns on a null `CurrentWebContext` or null `activeDoc` keep their order. The sidebar checkbox still reports pressed only when the pane exists and is visible. I'll leave comment text as it is, apart from what the renames themselves require.

For tests, the main goal is to pin down that behaviour is unchanged. The new-document constant should be asserted equal to 0x8. With that bit set, the click path should call `Documents.Add` and `Activate`. Without it, the click path should use `ActiveDocument`. The version property should return true for "15.0" and "16.0" and false below 15. The ribbon creation path should still hand back a working `RibbonUIAdapter` through `SafeAction.Call`, and the fallback should be null when the factory throws. A clean build also confirms that every renamed symbol has been updated.